When several offline channels share a style, the offline sync downloads and syncs that style's folder from FTP once per channel that uses it. This repeats the network work and fills the log for nothing. It also means the song lists of channels sharing a style are not handled in a consistent way. Each shared style should be synced only once per run, and every channel using it should still get the style's song list. Old local style folders must still be cleaned up correctly.

Right now the offline sync walks through every channel in CurrentConfigOFFLINE.CanalesOff and every style inside it. For each style it creates the style folder, calls ftpManager.SyncroFolderOffLine, assigns the resulting song list to estilo.CancionesMp3, and appends the style name to nombresEstilos. Nothing checks whether a style with the same Nombre was already processed for an earlier channel. A style shared by three channels is synced against FTP three times, and nombresEstilos ends up holding duplicate names. Those names are then passed to DeleteOldDirectoriesInLocal as the keep-list.

I want to remember, per style name, the list that came back from the first sync. I'll use a dictionary keyed by estilo.Nombre. It does two jobs. Its keys give me the deduplicated set of style names for the cleanup step, and its values let later channels reuse the first result without calling FTP again. A plain HashSet of names would stop the repeat syncs, but then later channels would have no song list. So the dictionary is the natural fit.

One subtlety is that the list must not be shared. Each channel later builds its playlist from CancionesMp3, and CreatePlayList probably shuffles that list in place. If two channels held the same list instance, one channel's shuffle would change the other's order. So every style object gets its own copy. The other case is an FTP failure, where SyncroFolderOffLine seems to return null. I keep null in the cache and hand out null to every channel, rather than retrying or making an empty list, so the failure looks the same as it does today. Because a null value is still stored under the key, TryGetValue returns true for that name and the sync is not retried in the same run.

Cleanup now uses cancionesPorEstilo.Keys.ToList(), which needs System.Linq; I should confirm that import is present. A test should check that a style shared by two channels triggers one FTP sync, that both channels receive equal but distinct list instances, that a null result reaches both channels, and that the folder of a shared style is not deleted.